The last point of the adjusted elevation path gets the wrong direction. Its direction should follow the final segment, pointing from the second-to-last point to the last, so that path geometry and anything oriented along it stays correct at the end of a slope.

In the three loops in PathUtils that compute a forward vector for each elevation point, the first point looks ahead to i + 1. The last point is supposed to look back to i - 1. That end case compares i against elevationBuffer.Items.Length - 1. Items is probably a backing array whose capacity can exceed Count. When it does, the loop never reaches that index, so the real last point falls into whatever the general branch does, presumably a central difference reading Items[i + 1], which is a stale or default slot. The direction at the end is then garbage.

The fix is to compare against elevationBuffer.Count - 1 in all three places. The loops probably already run up to Count, so indexing by Count is consistent with them; I should confirm that. A test should build a slope and check that the last AdjustedElevation entry's Direction equals the normalized vector from the point at Count - 2 to the point at Count - 1.